Loading view settings from a view map keeps the background mode, display mode and image, but the background, top, high, low and bottom colors stay at their old values. The copied colors should match the view map so dialogs and the 3D view show the right colors.

The method that reads from viewMap sets DisplayMode, BackgroundMode and BackgroundImage through properties. It fills the color fields by calling CopyValuesTo(backgroundColor), and does the same for topColor, highColor, lowColor and bottomColor. These fields are probably System.Drawing.Color, which is a struct. As CopyValuesTo is called today, the method gets a copy, so whatever it writes never reaches the field. The same pattern hits the snap point colors and the several places that build a fresh Color, pass it in, then assign it to VisuProps or a ColorDialog. Those places always end up with an empty color.

I want CopyValuesTo to take its target as an out parameter, so every caller passes out and the write reaches the caller. I prefer out over ref because the method ignores the old value. A definite out write also forces every caller to update. A return value would also work, but it would change the method's shape for all callers. The out argument has to be a field or a local, not a property. That is why the backing fields are passed and not the properties, as the snap point code's comment already explains. In the places that pass a local, the `new System.Drawing.Color()` initialisation becomes redundant but does no harm. A test should load settings from a view map with distinct non-default colors and check that all five colors, plus the snap point colors, come back equal.